Scripted actions in the campaign tables are built while the tables load, but their arguments name stations, factions and squads that only exist once the map is up. Actions should be creatable early and resolve their arguments on first use.

The parser now maps each script keyword to a factory, so it can create an action object as soon as it reads a cell. It cannot resolve that action's arguments at that point, because the map does not exist yet. Each action needs a common base that keeps the raw argument string from PushSource. On the first Execute, the base calls the abstract Init with that string, sets a flag, and then calls InternalExecute with the LocalDataContext. Every later Execute skips Init. Reparsing on every run would cost time and would probably re-roll choices such as "random@N".

Every concrete action has to split into Init and InternalExecute. The doc comment spells out one of the edge cases. A push after the first Execute is ignored. An action never pushed gets Init(""). Tests should pin down three things: Init runs exactly once over repeated Executes, a late push does not take effect, and the default source is the empty string.